Step definitions in the ProcessSteps namespace register their settings through a collection that is being renamed. The base type now exposes the settings collection as PropertyDefinitions, so definitions that still call the old Properties collection no longer line up with it. The produce-style step in this file has to register its sixteen settings, from the owner type through the produce-operation-materials flag, under the new name. Nothing should change for users: the same settings must appear, in the same order, with the same visibility.

Right now the step definition's constructor configures each property and then adds all sixteen of them, one at a time, to this.Properties. The comment above those calls says that the order of addition sets the order of the step's settings, and ProduceOperationMaterials is marked hidden just before the list. The base type's collection is moving to the name PropertyDefinitions, and another step definition in this namespace (the one with entity type, entity object and selection goal) is being switched the same way. This file has to follow, or it stops matching the base type.

I am only changing the name of the collection that receives the registrations. The calls keep their order, so the settings panel still lists them from OwnerTypeProperty down to ProduceOperationMaterials, and the hidden flag is left alone. I could keep an alias called Properties on the base type to cut down on edits. I would rather not, because two names for one collection leave it unclear which one holds the definitions, especially if Properties is later given some other meaning. Other step definitions probably also call this.Properties.Add, so the whole project needs a search for any that are left.

A useful test builds this definition and checks that PropertyDefinitions holds exactly these sixteen entries in this order. It should also check that ProduceOperationMaterials is still hidden and that CreateInstance still runs against the registered definitions.